Popup dialogs now create their label and buttons as cloned instances, so their scene paths end in "(Clone)". The shop test for the not-enough-diamonds message still looks for "PULabel:". It fails now and should expect the label under its new name.

The shop test opens the shop, switches to the interior tab and triggers the diamond extension. The faked expansion reply returns exchange_execute_status 1. The test then checks that the dumped screen contains `PULabel: label "ダイヤが足りません"` and that exchange_coin is still 300. The dump prints each object by name, and the popup's label now appears as "PULabel(Clone)". The old substring "PULabel:" probably no longer occurs, because the colon comes straight after "(Clone)". I could loosen the match to just the label text. I'd rather match the exact node name, as the sibling tests in the Title, WayIn, Collection and Mate suites do.

Only the expected string changes here. The coin assertion and the reply setup stay the same. Other tests that click PUYesButton or PUOkButton need the "(Clone)" suffix too, but this test clicks neither button. The test should still pin down both the shortage message and the coin count of 300.